The layout list shows wrong names. A layout called "Paper" appears as "Pa" because the display code strips trailing letters that merely occur in the extension. Two layouts can then share a name, and reopening a report may select the wrong layout. Names should appear exactly, minus the extension.

Today the description of each ImageComboBoxItem comes from fi.Name.TrimEnd(trimmer). TrimEnd removes any trailing characters from that set, not the exact suffix. So a base name ending in letters such as e, p, r or x is cut short. I plan to cut exactly trimmer.Length characters with Substring instead. That is only correct if every listed file really ends with the trimmer text. This probably holds if the files are found with a search pattern built from the same suffix, but I still need to check that. If it does not hold, Substring would cut the wrong part of the name.

The reselect code has the same defect. It compares o.ToString() and fi.Name after trimming both with ".repx" characters, so two different layouts can compare as equal. Fixing only the display would not cure that. I'd rather compare each item's Value, which holds fi.FullName, with the chosen file's FullName. That avoids any name handling and stays unambiguous. The cast to ImageComboBoxItem should hold because the list is filled only with those items. A test should show that a layout named like "Paper" keeps its full name and is the one reselected.